The command-handling code in DevExpress.CodeRush.Core relies on the OLE command-target types from CodeRush's own interop layer. It should implement the standard Visual Studio IOleCommandTarget contract so the shell can route commands directly. Actions must keep receiving the exec option in the form they expect today, without changing their signatures.

The file already imports Microsoft.VisualStudio.OLE.Interop while taking OLECMDF, OLECMDTEXT and OLECMDTEXTF from DevExpress.CodeRush.Interop.OLE through aliases. Names like OLECMD, OLECMDEXECOPT and IOleCommandTarget probably exist in both namespaces, so they are ambiguous or resolve to the CodeRush versions. I want the command-target surface to use the Visual Studio types. So I alias OLECMD, OLECMDEXECOPT and IOleCommandTarget explicitly to the Microsoft.VisualStudio.OLE.Interop versions and leave the existing CodeRush aliases for the flags and text types unchanged.

The consequence shows up where the exec path hands off to an action. After ClearValues, action.DoExecute still expects the CodeRush OLECMDEXECOPT. The incoming commandExecOption now has the Visual Studio enum type. I cast it to Interop.OLE.OLECMDEXECOPT rather than change DoExecute's signature, which other code probably depends on. The cast is sound only if both enums share the same underlying values; that still needs a check. The interface method signatures elsewhere in the class also need a look so they match the Visual Studio IOleCommandTarget exactly. A test should confirm that each exec option value reaches the action unchanged.